In the solver, the rule loop that builds one solution per rule and the debug check for overlapping production tasks both use vague local names. `num` counts rules in one method and counts overlap conflicts in the other, and `js1` gives no hint that it is the job found to overlap. Anyone reading the overlap log or the progress text has to trace these variables to see what they mean. Please rename them so each name says what it holds. Behaviour, progress messages and log output must stay exactly the same.

Two methods in this solver reuse the name `num` for unrelated counts. In the loop over RuleParameterList it starts at 1 and goes up once per rule. It only feeds the progress text passed to OnSolveProgress with stage 4, written as the current index over RuleParameterList.Count. In Debug_ProductionTask it starts at 0 and goes up each time a job on a checked facility overlaps another job. The closing Debug.WriteLine reports it as the error count. Next to it, `js1` holds the first job found by the same overlap predicate, and its ID and times go into the per-conflict log line. None of these names explains itself, and having the same name mean two things in neighbouring methods is confusing.

The fix is to rename only: `ruleNo` in the rule loop, `conflictCount` in the debug check, and `overlappingJs` for the job that overlaps. I am keeping the `js` stem so it reads alongside the loop variable `js`. I also need to update the existing comment that says `num` counts both sides of a symmetric pair, because it names the variable. The fact it records stays true: each conflicting pair is logged from both jobs, so the count is doubled. I am not changing that. Fixing the double counting would change what the debug output reports, and this task is only about readability.

Other choices are possible. I could derive the rule number from a for loop instead of a separate counter, or merge the `Any` and `First` calls into one `FirstOrDefault`. Both are reasonable cleanups, but they change the structure, and the goal here is to leave behaviour clearly untouched. With the `Any`/`First` pair, the logged overlapping job is still chosen by the identical predicate: different ID, starts before `et`, ends after `st`. The two-second trimming of `st` and `et` also stays as it is.

All of these are locals, so nothing outside the two methods refers to them and no other file needs changing. `checkedCount` already has a clear name and stays. I will check that `ruleNo` and `conflictCount` don't clash with any field or parameter in the class. If they did, a clash with a field would still compile but could read ambiguously, while a clash with a parameter would not compile.

A test should confirm that nothing observable moves. The progress callback should still receive "1/N" up to "N/N" for N rules, followed by stage 5. For a solution with a known overlapping pair on a non-parallel visible facility, the summary line should still report the same error count, doubled for the pair, and the per-conflict line should name the same overlapping job ID and times as before.